The counterparty setup data provider takes its database accessor from a hard-coded key (`DBN.MSSQL`). Across the services, DB providers name the common database under different keys: MSSQL, ClntSQL, LocalCommon, COMMON. Nothing guarantees that these all point at the same common database, and a deployment has to keep several aliases in step. The counterparty lookups and the save should resolve the common database the same way as the other services. A failed commit on save should roll back, matching the handling used elsewhere.

Right now the entity lookup, the counterparty lookup and the save routine each create their accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.MSSQL)`. Other providers reach what is probably the same common database through other keys: `DBN.ClntSQL` in the rate-set customer segment provider, `DBN.LocalCommon` in entity language mapping, and `DBN.COMMON` in entity tenor definitions. Some of these providers already build SQL against `PELRORIO_DBN.Instance().CommonDBName`. So the common database name exists as a concept, but the accessor key is scattered. I'm moving every provider to `DBN.CommonDBName` so that one setting decides where common data lives. In this file that means the three `GetAccessor` calls. I'm not adding a helper method, because the factory call is already a single line and every provider uses it inline.

The save path commits with `IDAL.CommitTransaction(OnErrorAction.Abort, true)` when `ExecuteSQL` succeeds. Other providers are moving their commit and begin actions to `OnErrorAction.RollBack`, replacing ThrowException, Ignore and the upper-case `ROLLBACK`. I'll use RollBack here too, so a failed commit undoes the insert or update instead of doing whatever Abort does. The full semantics of Abort in the accessor still need a look. The successful path stays the same and returns "Saved".

What else needs attention: any remaining `DBN.MSSQL` uses in the project, and whether that key and the other old aliases can be retired once every provider has moved. Callers that expect an exception on a failed commit may behave differently now. A test should check that each of the three methods resolves the accessor configured under `CommonDBName`, that a successful save still returns "Saved", and that a simulated commit failure leaves no partial counterparty row.